The bet detail panel converts every amount to a floating-point value before formatting it: the per-row stake, the total stake, the total win and the net result. Large amounts can therefore show rounding or format differently from the same figures elsewhere in the game. The panel should format these amounts from their exact values, with no change to layout or to which labels are visible.

Right now, when the detail data arrives, the panel fills up to 15 rows (fewer if `Data` is shorter). For each row it casts `Note` to double before passing it to `GameBase.ParseValue`, and it does the same for the totals `Note` and `Win` and for `Real`. If those fields are wide integers, the cast can lose precision on very large values. It also steers the call to the double overload of `ParseValue`, which may round or format differently from the path the rest of the code probably uses for raw amounts. Since no other file needs to change, `ParseValue` must already accept these field types directly, so the simplest fix is to drop the casts and let the compiler pick the matching overload. Wrapping the values in another conversion would only move the same problem elsewhere.

The branch on `Real < 0` stays as it is. A negative value fills and shows `Label_Lose`, and zero or more fills and shows `Label_Win`. `Point` and the yes/no text are untouched. A test should check that a very large stake appears digit-for-digit in both the row and the total labels. It should also check that a zero `Real` still shows the win label and hides the loss label.